The UI test suite has no coverage for the profile commands on the main window. Creating a new profile, renaming it, adding and removing executables, and deleting the profile are untested end to end. Regressions in how these commands write driver registry values, the ProgramData nvapps.xml and the extended profile store would go unnoticed. I want a test that drives the whole lifecycle through the real UI. It should check that invalid or clashing rename names are refused with the right message and leave the name unchanged. It should also check that removing an exe or deleting the profile leaves no stale entries behind.

The existing tests drive the running app through the App helper: menus via ClickMenu, dialogs via App.Dialog, message boxes via App.AnswerMessageBox. They read results back from the driver registry (App.DriverUInt, ValueNames) and from the XML stores (ProfilesIn on App.ProgramDataNVApps and ExtendedProfile). None of them exercise menuProfileNew, menuProfileRename or menuProfileDelete, or the add/remove exe buttons. That lifecycle is the next scenario, which I'll call J8.

The awkward part is the label editor. New and Rename both open an in-place edit on the profile list, and the helpers have nothing to drive it. The edit lives in the list's item_control, which holds an edit_item and an edit_text_box. I'll add a small helper that waits until edit_item is non-null, then posts one action to the UI thread. That action sets the text box and calls EndEdit on the item, which is what Enter does. It uses BeginInvoke rather than Invoke on purpose. Ending the edit can raise a modal message box for a bad name, and a synchronous Invoke would block the test thread on that modal. Posting lets the test go straight on to AnswerMessageBox. I'm reaching into private fields by name, which is brittle, but it avoids simulating keystrokes into a transient control.

Adding an exe also needs a helper. I'll write an empty file under Temp, click BtnAddExe_Click later, answer ExeFileDlg with that path, then run an empty Invoke to flush the UI queue. I'll add "bar.exe" and "bar2", then turn VSync on. I expect driver values under "_bar.exe:", "_bar2:" and "_bar2.exe:". So an exe without an extension probably gets both a bare key and a ".exe" key, and the test should pin that. The nvapps.xml profile should list exactly bar.exe and bar2, in that order, along with the vsync_default property. The extended profile should mark it Manual = True.

For rename, I'll try " ", which should trigger Texts.InvalidAppName exactly. Then I'll try "Crysis", which clashes with an existing profile, so I only assert the message mentions Crysis. After both, the current app must still be "Bar", and Crysis must still exist exactly once in nvapps.xml, so the rejected rename did not clobber or duplicate it.

For removal, I'll select "bar2" in LstExecutables, confirm Yes, and check three things: no registry value names start with "_bar2", bar.exe keeps its VSync value, and the XML lists only bar.exe. For delete, I'll answer Yes and check that no "_bar" values remain, that Bar is gone from both XML stores, and that it is gone from Main.ApplicationList.

One more change is needed. ValueNames opens the video key read-only today. I'll open it with write access instead, probably so the enumeration behaves the same way the app's own writable access does under registry redirection/virtualization. Otherwise the test could read a stale view after the app deletes values. It is only a test helper, so the change is harmless.